The four whole-layer editor actions (rotate left, rotate right, flip horizontal, flip vertical) each loop over the layer's triangles in their own way. Rotation goes through a shared helper, but the flips negate coefficients by hand. The logic is duplicated, and each action has its own subtly different code path. I want all four to run through one common way of applying a linear map about the grid origin to every non-post triangle. Their visible results must stay exactly as they are today. That keeps them consistent and makes further whole-layer maps, such as other angles or mirrors, easy to add.

Today `HFlipEditorAction` and `VFlipEditorAction` each walk `LayerTriangleGroups ()`. The horizontal flip negates A, B, C and the vertical flip negates D, E, F. Then each writes the group back with `WritePropertiesOfSingleTransformToLayer` and calls `LocalAnnounceUpdateProperties`. The two rotate actions go through `RotateWorld`, which applies cos/sin to the (A, D) and (B, E) columns and to the origin (C, F). `LayerTriangleGroups` just builds a list of the groups whose `Location.IsPostTransform` is false.

All four are the same operation: a 2x2 matrix applied to each column and to the origin. A flip is diag(-1, 1) or diag(1, -1). A rotation is (cos, -sin; sin, cos). So I'll fold everything into one private method that takes m11, m12, m21 and m22. It skips post transforms, maps the three column pairs, writes each group back, and announces once at the end. The rotate actions then pass cos and sin of ±π/2 in that layout, and the flips pass their diagonal matrices. I'd rather generalise `RotateWorld` into a matrix map than keep it and special-case the flips. The flips aren't rotations, and a general map also covers any future shear or mirror.

I need to check that the results match exactly. Mapping with (-1, 0; 0, 1) gives A = -a, B = -b, C = -c, and leaves D, E, F untouched, which is the current horizontal flip. The vertical case mirrors that. For rotation, m12 = -sin reproduces `cos * a - sin * d`, and m21 = sin reproduces `sin * a + cos * d`. The rotations still compute `Math.Cos (Math.PI / 2)`, which is a tiny nonzero value rather than exact zero, so they keep the same small floating residue they have now. I'm not introducing it, and I won't claim to fix it here.

With the single loop, `LayerTriangleGroups` has no other callers, so I'll drop it and iterate `CoefficientGroups` directly with a `continue` for post transforms. One thing I still need to check is whether `WritePropertiesOfSingleTransformToLayer` can change `CoefficientGroups` while the loop is running. The copied list may have been quietly protecting against that, and if so I should keep a snapshot. The summary comment should move to the new method and say what the matrix means.

Tests should pin each action to its current output on a layer with non-trivial A through F. They should confirm post transforms are left untouched. They should also check that left-then-right rotation and a double flip each return the original coefficients within a small tolerance, and that the update announcement still fires once per action.